The completion handler for the sample label data download is named for drench-smart drenches, yet it handles the DSSampleLabelData request. The misleading name makes the view model harder to follow and invites mix-ups with any drench-related handlers. Give it a name that matches the data it handles.

In this view model, the loading path sets IsLoading, gets a WebClient from WebFactory, and wires DownloadStringCompleted to wc_DrenchSmartDrenches_DownloadStringCompleted. It then requests api/sample/DSSampleLabelData with the lab id. The handler clears IsLoading, unhooks itself from the sender, and fills the groups when there is no error. Its behaviour is correct, but the name points to drenches, which this request does not touch. It was probably copied from another handler. The fix is a plain rename to wc_DSSampleLabelData_DownloadStringCompleted, following the existing wc_ prefix convention and naming it after the endpoint it serves.

There are three places to update together: the subscription, the method declaration, and the self-unsubscribe inside the handler. If the unsubscribe still named the old method, the build would fail or the handler would stay attached. Renaming only the method is not enough. The handler is private, so nothing outside the class should reference it, though a quick search for the old name is still worthwhile. Behaviour does not change, so the only test need is that loading label data still clears IsLoading and fills the groups.